At the end of a run, the level-up and rank-up award panels can be upset by other things. The Restart button in the popup menu seems to stay usable while an award panel is up, though Home is already locked. On the run that asks for a video ad, the ad should wait until the last award panel is closed, not appear over it. Both need covering in the mission flow.

The mission test already plays a run and checks the award flow. Home is disabled while the level award is up and enabled again once it closes. Nothing checks btnPopupMenuRestart, so restarting in the middle of the award sequence is probably still possible and could skip the rank award or the mission reset. The third run is also the one that requests the Vungle video ad, and nothing checks when it plays. If it plays at game over, it would cover the award panels. I want Restart locked together with Home, and the ad request deferred until the final panel, here the rank award, is closed. Firing it at game over with a timer would race the panels, which is why I prefer deferring it.

In the test I click btnInGameHeadStart alongside btnInGameNoPowerDown in the run, so both in-run purchases go through the same flow. Then I check that Restart is disabled while the level award is open. The main thing to pin down is that Vungle.adsShown is still 0 while the rank award is active and becomes exactly 1 after btnRankAwardClose. Exactly 1 matters because a second show would mean the ad fires twice.